The numeric display control's formatting code is hard to read and maintain. The same generic name is used for a parsed double in one method and a formatted string in another. One local is named as if it counted a minus sign when it really holds the number of fixed characters in an exponent string. The overflow fill character is written as a bare literal in several places. I'd like the names to say what each value is and the fill character defined once, so later fixes don't introduce mistakes. Every displayed value, including overflow and special values, must look exactly as it does now.

The control formats numbers in a few paths. The floating-point path parses the incoming string with the invariant culture. It maps negative infinity, positive infinity and NaN to their current-culture text. If that text is longer than FieldLength, it either fills the field with asterisks (when NumericOverFlowType is fillWithAsterisks) or truncates to FieldLength. A second method runs ControlUtilities.FormatFloatValue on a copy of the value. On success it compares the parsed result with the original, and otherwise it replaces the value with the formatted copy. The integer overflow branches fall back to a run of asterisks. The exponent path works out how many decimal places fit before formatting with an "E0" pattern, and uses asterisks if even "0.E0" overflows.

The readability problem is the naming. The name tempValue (and tempvalue) is a double in some methods and a string in others. In the FormatFloatValue method it holds the formatted result, so I'll call it formattedValue there. Where it is a parsed double, doubleValue fits, and the surrounding code already uses doubleValue for the same kind of value. The worst name is minusSymbol. It is 3 for a non-negative exponent and 4 for a negative one, and the comment says a negative exponent needs one more character. So it counts the characters every exponent string needs beyond the exponent digits, not a minus sign. fixedCharacters says that, and decimalPlaces = FieldLength - fixedCharacters - m then reads correctly.

The asterisk literal appears in five places in this file. I'll replace each with CHAR_TO_REPLACE rather than adding a helper that builds the fill string. A helper would hide a simple new string(char, length) call, while a named character keeps every call site the same shape. I still need to check that CHAR_TO_REPLACE is defined where this class can see it and that its value is exactly '*'. Anything else would change visible output. The '0' literal in the exponent format pattern is part of the format string, not an overflow fill, so it stays.

In the tag-update handler, a local double is converted and then immediately turned into an invariant-culture string. I'll collapse that into one expression. Convert.ToDouble followed by ToString(CultureInfo.InvariantCulture) gives the same string whether the source value is a float or a double.

The same cleanup is going on in sibling controls. Those controls compare quality against 0xC0 or 192 by number, and the plan there is to use the shared good-quality constant in CommonClientAPIUtilities. They also have similar cryptic locals to rename and brush temporaries to inline. This file has no quality comparison in the parts I'm touching, so the rename and the fill character are its share. None of these edits should change control flow, the culture used in parsing or formatting, or any comparison bound.

Tests should pin the output exactly. Infinity and NaN text longer than FieldLength should give FieldLength asterisks under fillWithAsterisks and a truncated prefix otherwise. Integer overflow should still produce a full row of asterisks. The exponent path should keep its current decimal-place count for both positive and negative exponents, which is the 3 versus 4 distinction. When no decimal place fits and "0.E0" overflows, it should still produce asterisks. Float and double tag values should still produce the same invariant-culture DisplayValue. Running these under a culture with a comma decimal separator would catch any accidental culture change.